The JALLATRA report and the Welratix per stat group report get year-to-date figures wrong whenever From is after 1 January. Only documents between From and To are read, so invoices and credit notes from earlier in the year drop out of the YTD amounts and quantities. Year to date should always cover 1 January of To's year up to To, whatever From is. The period figures should still cover only From..To. Users run these reports for part-year periods and expect the YTD columns to be complete.

The builder fills `_documents` from `Invoice.LoadListForDebtorPriceGroupInDaterange` and `Creditmemo.LoadListForDebtorPriceGroupInDaterange` using From and To. Every later figure is drawn from those lines. The YTD filter in the sibling builder says it plainly: it keeps lines from 1 January of To's year to To, but it only sees what was loaded. This builder probably computes its YTD figures the same way, which I still need to confirm in the rest of the file. Narrowing the window at the filter cannot bring back lines that were never loaded. The load itself has to reach back.

I'll compute a `loadFrom` that is the earlier of From and 1 January of To's year, and pass it to both loaders. That brings a new duty: the period figures in `buildReportRow` must now drop lines dated before From. Credits and invoices each get a `TransactionDate >= From` condition. No upper bound is needed, because loading already stops at To. When From is already on or before 1 January, `loadFrom` equals From and nothing changes.

The placeholder row for debtors with no documents now applies only to debtors with nothing since `loadFrom`. A debtor with only early-year documents already gets a real row, and its period sums still come out zero through the filter. The account-number lookup just has more documents to draw on. I also need to check the rest of this file for any other period sum that reads `itemType.Value` without the From filter. The WelratixPerStatGroup builder needs the same change, and its stale comment about missing early lines should go.

A test should run the report with From on 5 January 2026 against the existing data. The 2 January Cobra invoice then falls out of the period figures, giving Welratix amount 300, Cobra 0 and quantity total 4. The YTD figures should stay at 420, 150, 6 and 2.